The quest tests check the server log for lines that have specific quest instance numbers written into them, such as "instance 1". Those numbers depend on how many instances the server has handed out before, so the tests fail whenever numbering starts elsewhere or runs in a different order. The assertions should accept any instance number and keep checking everything else in each message exactly as before.

The tutorial-strike test checks three server log lines with EndsWith and a fixed "instance 1": ManualQuestAcceptReq, SpaceStationLeaveForQuestReq, and the "quest 29001 (instance 1) enters scene 9" line. The instance id is allocated by the server, so that literal probably only holds when this quest gets the first instance. Other tests already match QuestCompleteConfirmReq with a regex that uses \d+ for the instance, and the same problem turns up in the signal tests (QuestAcceptReq, QuestPuzzleGameCompelteReq, FactionCreditQuestAcceptReq, NpcDialogQuestCommitItemReq, the celestial scan line) and in the hand-in test's NpcDialogQuestCondDialogCompleteReq with "instance 5". I'm changing all of them the same way, following the pattern those tests already use.

I use Regex.IsMatch with \d+ in place of the number. Where the old check was EndsWith, I add a trailing $ so the match is still anchored at the end of the line. Where it was Contains, I leave it unanchored. The parentheses in the "enters scene" line have to be escaped. Everything else stays literal: quest ids, scene ids, goals, result codes and solar system. That way each test still pins those values, and only the instance number is free to vary.